The shell settings dialog, where users pick the common and user data folders, turns these paths into absolute and relative forms through its own path helper. The rest of the program uses the extender helpers for this. The dialog also reads its two configuration keys from a shared constants holder. That holder and helper are being consolidated, and the dialog should not depend on them. The dialog should resolve and relativize folders the same way the rest of the program does and keep its own key names. Behaviour must not change: defaults, the "relative to" hint, and change detection on close.

Today the constructor reads the two folder settings from ConfigurationManager.AppSettings using Constants.KeyAppDataFolder and Constants.KeyUserDataFolder. It makes each value absolute against GlobalSettings.shellFolder through PathConverter.MakeAbsolute. An empty result falls back to GlobalSettings.CommonApplicationDataFolder or GlobalSettings.ApplicationDataFolder. Otherwise the path is normalized and made absolute again. The baselines _OldAppDataFolder and _OldUserDataFolder are stored through PathConverter.MakeRelative. SetInterfaceState and FormClosing use the same relative conversion, so the comparisons on close match like with like.

The need is to stop depending on PathConverter and on the shared Constants holder. The project already has path helpers in ZennoDor.Extenders: OtherExtenders.getAbsoluteFileName and getRelativeFileName. They take the same three arguments: the path, the base folder, and a boolean. So I can switch each call one for one, keep shellFolder as the base, and keep the flag as true everywhere. This leaves one path-conversion routine for the whole program. I rejected writing a thin wrapper that keeps the old names, because it would just rebuild the duplicate.

For the keys, I give the form a small private nested class holding the two strings, "common-data-directory" and "user-data-directory". Because its name matches the old one, every existing reference in the file, including those further down in FormClosing where the settings are probably written back, resolves without edits. A comment will say these must match what GlobalSettings reads for its common and user data folders. That is the real risk: if the strings drift, the dialog shows the defaults and saves under a key nothing reads. I still need to confirm the exact spelling against GlobalSettings. Another file probably needs a using for the ZennoDor namespace now that things move there, and any remaining PathConverter callers still need a look.

The edge cases depend on whether the new helpers behave like the old ones. For a missing setting, the fallback relies on getAbsoluteFileName returning null or empty for null or empty input. If it instead returned the shell folder itself, the defaults would never be used. SetInterfaceState guards against a null relative form before calling StartsWith("."). So getRelativeFileName may return null for empty text, but it must not throw. The "relative to" hint depends on the relative form starting with "." for paths under or beside the program folder. If getRelativeFileName produces a different shape, such as no leading dot for a child folder, the hint would silently disappear. I need to check what the boolean flag means in both helpers.

Case-insensitive comparison on close is done in code that stays as it is. But it only works if both the baseline and the new value pass through the same function, and after this switch they do. Mixing the old helper for baselines with the new one for edits would be the worst outcome. Every call in the file has to move together.

A test should pin down the round trip. An empty setting shows the default folder. A relative setting such as a path under the program folder shows the absolute path and brings up the hint. An absolute path elsewhere hides the hint. Opening and closing with OK without edits must not set NeedSchemeReopen, and the same should hold when the path is retyped with different letter case or as the equivalent absolute path. Another test can assert that the two key strings equal the ones GlobalSettings uses.